The exporter tests reset the EXPORTADOR_BANCO environment variable only when each test starts, and the data service tests clear it too. A test that points the exporter at another database leaves that setting in place for whatever runs after it in the process. Each exporter test should put the exporter's database back to the default once it finishes, so later tests never inherit its setting.

Right now the ExportadorTests constructor sets EXPORTADOR_BANCO to null before it wipes the route, vehicle and line tables and seeds vehicle 1 and the session values. DataServiceTests clears the same variable in its own constructor. Cleaning up at the start like this only guards the classes that remember to do it. The variable is process-wide, so whichever test sets it leaves it set for everything after it in the run. That is why a second class has to repeat the reset defensively. The better place is teardown in the class that causes the change. I'll make ExportadorTests implement IDisposable and clear the variable in Dispose, since xUnit calls that after every test in the class.

Once that is in place, the constructor no longer needs to reset the variable. DataServiceTests can drop its reset as well, because ExportadorTests now cleans up after itself. This depends on nothing else setting EXPORTADOR_BANCO, which I still need to check. Dispose also runs when a test fails, so the reset holds even on an assertion failure. A useful check is to run a test that sets the variable and then a DataServiceTests test, and confirm the second one uses the default database.